The test that checks a write stops on a band mismatch repeats the same block twice, once for a radio without a password and once for a radio whose password is already in the editor. The first case also never sets the editor's password, so it relies on whatever state is left over. I want both cases run through one body, each setting its own editor password explicitly.

Right now Write_stops_on_a_band_mismatch builds a Radio with an empty password and two channels, runs a "toolStripButton_Write" session through a Cable, and expects only the "Рассогласование частотного диапазона !" message, with ChannelCount still 2 and Band still 0. It then sets Ui.Device["ProgramPassword"] to "1234" and the length to 4, and repeats the same steps against a Radio with that password. The two halves differ only in the password. Worse, the first half never writes the editor password fields, so if earlier state left a password there, the no-password case would quietly test something else.

I'll loop over "" and "1234". Each pass sets ProgramPassword and ProgramPassword_len from the string and its length, builds the Radio with the same password, and makes the same assertions. Deriving the length from the string keeps the two fields in step. That also pins the empty case to a known editor state. The Cable stays in its own using block inside the loop, so each port is released before the next pass. The test should still show that in both cases the session stops on the band check, with the message as the only output, and that the radio's channel count and band stay unchanged. Nothing else needs to change.